Aim assist on NetworkedPlayer picks the wrong targets. An enemy standing behind a wall can still be chosen, and a clearly visible enemy can be skipped, depending on which way the player is aiming. Line-of-sight should be judged toward each candidate enemy itself. Separately, the idle-animation sanity check on a RUN request can throw when the player has no animator. It should simply be skipped then.

In the aim-assist loop, each candidate enemy `np` closer than the current best is tested with a raycast from two units above `transform.position`. The ray runs for `dist`, the distance to that enemy, but it points along `new Vector3(attackInput.x, 0, attackInput.y)`, which is the stick direction. So the occlusion check tests a ray of the right length in the wrong direction. It hits walls the player aims at rather than walls between the player and the target. The fix is to cast toward the target with `np.transform.position - transform.position`. Raycast normalises the direction, so the magnitude does not matter. The ray origin is raised but the direction keeps whatever vertical difference the target has, so on flat ground the ray ends roughly at the target's feet at head height. That is close enough, and I'll leave it alone. A test should put an enemy directly behind an aimAssistBlockMask wall and check it is rejected, then put one in the open away from the aim direction and check it is accepted.

For the animation check, `animator` may be null on some player setups, so I add `animator != null` to the guard. This skips the check entirely and does not set `_forceNextTransition`. A test with a null animator and a RUN state should run without throwing.